Two problems in the SQL PUK authority. When the master fails to supply a PUK, the code still tries to store an empty or missing code instead of reporting failure. For "MONTH" variability, the reset date is wrong near the end of long months. Both should produce correct results.

In the alias branch, GetOrCreatePukFromMaster returns null on every failure path, as its comment says. The code then calls InsertPuk with that value anyway and returns it, so a failed lookup turns into an attempt to store a null code. I'll return null straight away when the result is null or empty. That skips the insert, and returning null matches what the master call signals. Callers of this method still need a look to confirm they treat null as failure.

The monthly reset computes AddMonths(1) first and then subtracts the original date's Day minus one. AddMonths clamps to the shorter month, so Jan 31 becomes Feb 28 (or 29), and subtracting 30 days lands in late January, not on Feb 1. Any day past the next month's length breaks the same way. Moving to the first of the current month first, then adding one month, avoids the clamping. A test should check Jan 30, Jan 31, a leap-year February, and a mid-month date, each expecting the first of the next month at 00:00.